LoadByOrderIDAsync on DbSmsOrdersDetails claims to be asynchronous but does its database read synchronously. It also returns the wrong shape for an order's detail rows. It should load every detail row for the given order without blocking the caller, matching how the other async loaders in this class behave.

Right now LoadByOrderIDAsync builds its command through CreateSelectByOrderID and then calls LoadFromCommand without awaiting anything. So the method runs synchronously inside an async signature. LoadFromCommand is the single-record loader, the one the order-and-product lookup uses to return one DbSmsOrdersDetails. It does not fit a method declared to return a List. The sibling LoadAllAsync already awaits LoadFromCommandListAsync, and that is the pattern I want here.

I'll build the query the same way the order-and-product lookup does. CreateSelect gets a parameterised "[OrderID] = @OrderID" clause, an Int parameter from CreateParam, and null in the third argument. All arguments are passed positionally, which matches how the other call sites in this family are being made consistent. This removes the dependence on the dedicated CreateSelectByOrderID helper. I still need to check whether anything else calls that helper before I touch it.

A test should check two things. An order with several detail rows should return all of them. An unknown order ID should return an empty list. It should also confirm that the read runs within the supplied transaction.